BarrilSobeDesceContrario barrels share one static clock, but every barrel adds its own deltaTime to it each frame. With two or more in a scene, the clock runs faster than real time, so the up/down cycle shortens and barrels drift apart. The shared clock should advance exactly once per frame, keeping each cycle at its intended length for any number of barrels.

Today Update adds Time.deltaTime to the static tempo on every instance. With N barrels the clock gains N times deltaTime per frame. Each barrel then moves down while tempo is below 3 and up once it reaches 3, and it resets tempo to 0 once it hits 6. That reset happens mid-frame, so instances updating later in the same frame see a different phase from those that ran earlier. I'll add a static int recording the last frame that advanced the clock. The first Update whose Time.frameCount differs from it claims the frame. That Update does the reset check for tempo at 6 or more and then adds deltaTime, so every instance in that frame reads the same value. Dividing deltaTime by instance count would need tracking enable/disable; the frame guard avoids that.

Moving the reset before the increment leaves the cycle boundary on the same frame. BarrilLado2 has the same bug with a 4/8 period and needs the same treatment. Tests should add a second barrel per shared clock, check that positions match the single-barrel expectations, and check that paired barrels stay equal after many frames.